The xsd-generated classes for the instrument XML live in the namespace ValbeLia.Instruments.IxvaTec.Xml.Two_One. They expose repeated elements as raw arrays that start out null. They should live in the EvnoVik namespace instead. Repeated elements should be lists that are already initialized, so callers can add entries without building and resizing arrays or checking for null first.

Right now BkbSinData keeps its BkbSinTest elements in a BkbSinDataBkbSinTest[] field with no initializer. Until something assigns the field, the property returns null. Building a document in code means making a whole array up front and guarding against null on every read. I'll turn the field into a List<BkbSinDataBkbSinTest> that is created empty, and make the property the same type. The XmlElementAttribute("BkbSinTest") stays where it is, so XmlSerializer should still write and read the same repeated elements. I'll also move the class to namespace EvnoVik.

This can't be done in one class alone. The same change has to go through every generated class that holds a repeated element, such as SisiData, QuickSinData, the SpeechPoints types and BkbSinDataCalculatedData, or the namespaces won't line up. Callers that use .Length, index into arrays, or assign arrays will probably need updating. A round-trip test should deserialize a sample file, check the counts, reserialize it, and compare the result. I'd also check that a fresh BkbSinData has an empty BkbSinTest, not null.